During constant-current calibration, the low and high calibration points are stored against the wrong type. The DA low and high points get the value computed for AD, and the AD points get the value computed for DA. This corrupts the stored calibration coefficients for every range and segment the routine touches, so channels may be calibrated wrongly. Each DA setter should receive the DA-converted value and each AD setter the AD-converted value.

The routine converts lowSetValue and highSetValue to integers twice each with BoxKBCalc.CurrentFloatToLong, once with CailEnum.DA_ADType.DA and once with AD. That gives lowPoint and highPoint for DA, and lowPointAD and highPointAD for AD. The writes then cross over. SetCCKBDALowPoint receives lowPointAD, SetCCKBADLowPoint receives lowPoint, and the high-point pair is swapped the same way. So the DA slots hold AD-scaled numbers and the AD slots hold DA-scaled numbers. The variable names and the conversion types make the intent plain: each value belongs to the setter whose type it was computed with.

The fix is to swap the arguments so each setter gets its matching value, keeping the same box, channel, range and segment arguments. I won't rename variables or restructure anything, because the conversions are already correct. The next method, ReSetDCHighLowPoint, probably follows the same pattern and still needs a look for the same crossover, though I'm not changing it here. If the DA and AD conversions produce equal numbers for a box, the bug would be invisible, which may be why it went unnoticed. A test should pin this down. It would run this reset with set values where the DA and AD conversions differ, then assert that the stored DA low and high points equal the DA conversions and the AD points equal the AD conversions.